CellStyle leaks GDI font handles. When it is built with a default font, or copies another style's font, the font it replaces is never released. Long-running printing or designer sessions then slowly pile up unreleased handles. Each style should release a font it stops using.

The constructor that takes a default font chains to the parameterless one. That constructor evidently leaves a font in _font, because the new code calls _font.Dispose() without a null check. I should confirm this holds for every path. When defaultFont is non-null, the constructor overwrites _font with a clone and drops the earlier font without disposing it. CopyFrom does the same thing through the Font setter, assigning cellStyle.Font.Clone() and dropping the old one. The fix is to dispose the current font before assigning the clone in the constructor, and in CopyFrom to capture the current font, assign the clone, and then dispose the captured one.

I am not disposing inside the Font setter. Callers may hand in a font they still own, or one shared with another style, and disposing there would break them. Each style owns its own _font only because it always clones. I also need to check whether anything else holds a reference to a style's font, such as a renderer's cached state, since that font is now disposed on copy. A test should copy one style into another and then confirm the old font is disposed while the source style's font still works.